The player's TLS login has no coverage against the running service. Add a test that connects the player over TLS to the service on port 38000 and expects a successful login. This proves encrypted viewing works once welbeza.pem is trusted, as the README describes.

The player tests already exercise plain logins, seeking and pausing against the service that NVRFixture starts. Nothing drives TxNVRPlayer.ConnectSSL, so a broken TLS path on the service or in the player would go unnoticed. I want a fact that creates a player, records e.LoginOK from OnLogin, and calls ConnectSSL on 127.0.0.1 port 38000 with NVRFixture.User and NVRFixture.Password. It then pumps with NVRFixture.Pump until the nullable flag is set and asserts that the login came back true. Using a nullable bool keeps "no answer" apart from "refused", so a timeout fails the first assert rather than the second.

This only passes on a machine where welbeza.pem is trusted, so the summary comment points to the README. The fixture's service must also load the certificate. CTcpClient looks for welbeza.pfx in the startup folder, which under the test host is probably the SDK's, so the fixture should put the copy beside the tests into CTcpClient's cached _cert before CNVRService.Start.